The shell-command action starts cmd.exe but never disposes the process, so every email it processes leaks a process handle. Over a long-running parser service these leaks add up. The process should be released cleanly after each run, without losing any of the command's redirected output.

Right now the action builds a new Process for cmd.exe, runs the shell command with its placeholders filled in from the email's fields, and redirects standard output. If the command times out it calls Kill and throws a TimeoutException; otherwise it returns true. Nothing ever disposes the Process, so its handle and related resources stay around until finalization. I'm wrapping the whole body in a using block so disposal also happens when the timeout path throws, which a Dispose call just before the return would miss.

The catch is the redirected output. It is probably read through asynchronous output events. A timed WaitForExit can return before those callbacks have drained. If the Process is disposed at that point, late callbacks may run against a disposed object or drop output. So on the success path I add a parameterless WaitForExit before returning, which blocks until the async output streams have finished.

A test should run a command that produces plenty of output and check that all of it arrives and that no exception comes from a late event. It should also confirm that the timeout path still throws after Kill.